The reservation time filter picks the wrong week when used on a Sunday. Choosing "this week" on a Sunday shows the week starting the next day, and "next week" jumps a week too far, so Sunday users do not see the bookings they expect. The filter's idea of "today" can also be out of date when the screen stays open past midnight. The weekly presets should always mean Monday through Sunday of the current or following week, based on the real current date.

The range-building method starts from nowDate, which is probably a value captured earlier, perhaps when the view model was created, and not read fresh on each query. If the screen stays open past midnight, "today" and every range built from it stay tied to the old day. I will set nowDate to System.DateTime.Now.Date at the top of the method so each query uses the current day. I still need to check whether other code reads nowDate and expects the older value.

The week presets, Orderdate13 and Orderdate14, work out Monday as nowDate.AddDays(1 - DayOfWeek). DayOfWeek is 0 for Sunday, so on a Sunday this adds one day and lands on the following Monday. Sunday is then treated as the day before its own week, not its last day. The comment even says it "goes forward 1 day". The usual fix is to go back (DayOfWeek + 6) % 7 days. That is 0 on Monday, 2 on Wednesday and 6 on Sunday, so the result is always the Monday on or before today. "Next week" is that Monday plus 7. In both presets the end bound stays Monday plus 7 as an exclusive limit. I am keeping the repeated inline expression in each branch to match the code around it, and I am updating the comment to say Sunday goes back 6 days.

A test should fix the date, which may need a way to inject the clock. It should check that a Monday maps to itself, a Wednesday to two days earlier, and a Sunday to six days earlier. It should also check that "next week" adds exactly seven days and that the end bound is always the start plus seven.